The chart renderer and its series now read the plot area under different names. They ask for its bounds, its series, the bar width, the grouped bar width and the overlay offset. They also ask whether the value range includes zero. The current layout class uses tile-oriented names and does not track the zero setting at all. It should expose all of this, so the chart code compiles against the shared contract types.

The class is currently called TileLayout. It holds bounds, a host GraphCanvasRenderer, an active flag, an item offset and a ChartItemCollection, all reached through item-style getters such as GetBounds, GetItems, GetItemWidth and GetItemOffset. SeriesRenderer and GraphCanvasRenderer now call GetPlotArea() and expect Bounds(), GetSeries(), BarWidth(), GetGroupedBarWidth() and GetChartOverlayOffset(). They also compare against BarCompositionType from Morph.CSContracts. I rename the class to PlotArea and add those members as thin forwards to the existing getters. That keeps each calculation in one place, so I avoid renaming every getter and touching other callers that probably still use the old names.

Nothing records whether the Y axis includes 0, so I add an includesZero field with IsZeroBased and SetIncludesZero. It defaults to false until someone sets it. I add the SeriesKind alias to match the other chart files. Whatever sets the zero flag still needs a look, as do any other references to TileLayout. A test should check that each forward returns the same value as its original getter, and that the zero flag round-trips through its setter.